Saving and loading the setup is unreliable. On a machine whose regional settings use a comma as the decimal separator, the comma-separated setup file gets corrupted, because the calibration, filter and block values carry commas inside the numbers. Any name or comment with accented characters comes back as question marks after an XML save. A failed save gives no clue why it failed, and a failed load can leave the file locked until the program exits. I want the setup to save and load the same on any locale and keep its text intact.

Today the XML side of the setup class opens a StreamReader or StreamWriter, calls the XmlSerializer, and only then calls Close. If Deserialize or Serialize throws, Close never runs. On load the exception goes into the catch and the reader stays open until the finalizer gets to it. That is long enough to block a retry or another process from opening the file. The save path writes with Encoding.ASCII, so every character outside ASCII becomes '?'. The catch there is empty, and all the caller learns is a false return.

The bigger problem is the legacy comma-separated writer built on ropen4. Every numeric field goes through Convert.ToString with no format provider, and the HorizCalFact field goes through String.Format with "{0:#0.000}". Both use the current culture. Under a culture such as German, 0.25 becomes "0,25". Because fields are joined with ",", one value then reads as two, and every field after it shifts. Anything that reads this file back gets the wrong values in the wrong places, and nothing warns about it.

For the numbers, I pass CultureInfo.InvariantCulture to Convert.ToString and to String.Format for every value that can carry a fraction: the straight, bump, bandwidth, rounding and filter lengths, VertOffset, HorizCalFact, the vertical calibration values, the Calibrate_* lengths and heights, PaperFactor, the Block_* values and the mill-fill depths. I could instead switch the thread culture around the whole write. But that also changes every other piece of formatting on the thread, and it has to be restored on every path out. A per-call provider is explicit and local. Values that are integral, such as the (int)Printer_Port cast and the literal 0, cannot produce a decimal separator, so I leave them alone. The remaining untouched ones, such as _reduction_shortseg_meters, HorzScale, Drive, _calpro_bband_position and the mill-fill ski length and action, are probably integral or enum-backed, but I should confirm their types. The "T"/"F" flags and the padded ID strings are not affected.

For the XML, I wrap the reader and writer in using blocks so they are disposed on the exception path as well. I change the writer to UTF8 so text with accents round-trips. The XML declaration already carries the encoding, and StreamReader detects UTF-8, so files written as ASCII before still load, because ASCII is a subset of UTF-8. I keep Serialize returning false on failure, which is the existing contract. I add a Console.Error line with the exception so a failed save leaves a trace rather than nothing. Related serializers in this namespace, for RaltalinData, CalibrationStamps and ViewerConfig, get the same using treatment. The RaltalinData writers move to UTF8 as well, and the one with the empty catch gets a finally instead, so its errors reach the caller.

One edge case: the numeric output for the legacy file changes only on non-invariant cultures. On an en-US machine the bytes stay the same, so existing consumers of that file are not disturbed. Any code that parses this file back with culture-sensitive Convert.ToDouble would need the same invariant treatment. That reader still needs a look.

Tests should pin down a few things. Writing the legacy file under a comma-decimal culture must give dot decimals and the same number of comma-separated fields as under the invariant culture, and HorizCalFact must keep its three decimal places. A Setup holding non-ASCII text must come back unchanged after a save and load. After a load fails on malformed XML, the file must open again right away, exclusively.